The figure geometry numbers are hard-coded as bare literals in many places. Examples are the foot anchor y of 79.5, the 5.6 forearm length, the 14.8 heart width and the accent colours. They sit in the camera, edge and drawing code. If any one is tuned, the copies drift apart and the figure stops lining up. Each value should have one shared definition.

In CamVariant, G2sY and S2gY both hard-code 79.5 as the gel y that maps to Ay + ey. The arm reach math subtracts a literal 5.6 for the forearm. The same 79.5 shows up in the EdgeT transforms and in the FxDraw matrices, and 5.6 shows up in EdgeVariant's bone constants. Changing one copy silently breaks the round trip between gel and screen space. I'll use the named values on CyviroGeom, FootY and Upper, which the helpers already live beside (Hypot), rather than adding private constants per class. Private constants would just move the duplication around.

This has to be a pure rename of values. FootY must equal 79.5 and Upper must equal 5.6, and the 5.4 hand length stays literal here. Comments that quote 79.5 and 5.6 remain true. A test should pin that S2gY(G2sY(y)) returns y for a few Lay2 and ez values. It should also check that the arm ext still floors at 5.4 and gives dist − 10.6 above that. The other files need the same swap done consistently.